The print-rendering code that computes the device's page size in twips has explicit integer casts on the HORSIZE and VERTSIZE capability indices, and those casts probably do nothing. I want that clutter gone so the code reads plainly, with the computed size left exactly as it is.

Right now the width and height are computed by calling GetDeviceCaps on memDC with PrintingHelper.HORSIZE and PrintingHelper.VERTSIZE, each wrapped in an (int) cast. The result is then multiplied by twipsPerCentimeter and truncated to int to give nHorzRes and nVertRes. If those constants are already declared as int, or as something the GetDeviceCaps index parameter accepts without a cast, the cast has no effect and only makes the line harder to read. I only drop the cast on the index arguments. The outer (int) around the product stays, because that one really converts the result after the multiplication.

Before I take the cast out, I still need to check how HORSIZE and VERTSIZE are declared in PrintingHelper and what type GetDeviceCaps takes for its index. If either constant is an enum member, the call will not compile without the cast. The same kind of cleanup goes into the label drawing code, where x is cast to float even though adding 30f already makes the sum a float. The tests should confirm that the project builds and that nHorzRes, nVertRes and the rendered layout come out the same for a given device context.